When no custom background image has been set, the free-form control's default schema image sticks after the first time it is applied. Later focus changes and style changes no longer switch it between the active and inactive image. The background should keep tracking focus until a user actually assigns an image.

In the branch where m_userHasSetBackgroundImage is false, the code picks FreeFormImageActive or FreeFormImageInactive based on FormHasFocus. It assigns that image through this.BackgroundImage, which is the control's own override. The old comment says outright that this override marks the image as user set. After the first refresh the flag is therefore true, this branch never runs again, and the schema image stays frozen until someone assigns null. That is wrong: a default we chose should not count as the user's choice.

I'll assign through base.BackgroundImage instead. That skips the override's bookkeeping, so the flag stays false and the next focus or style refresh replaces the image again. I'm not changing the override itself to spot schema images, because its job is to record real user assignments. The comment needs updating to match. A test should toggle focus several times without ever setting an image and check that the image alternates each time. It should also check that an image the user assigns explicitly still survives focus changes.